When a Gamma device says a file transfer failed because of a size problem, the response parser reports it as a generic transfer error. Callers should be able to tell a size error apart from other transfer failures, so that they can react to it and report it correctly.

The response parser in VLB_Who checks the info string for known markers in order. It uses StringExtensions.FindAndRemove on each and returns the first GammaResponse that matches. When it finds RESP_XFER_SIZE_ERR, it returns GammaResponse.GAMMA_RESP_XFER_ERR, so a size failure cannot be told apart from any other transfer error. The fix is to return a dedicated GAMMA_RESP_XFER_SIZE_ERR value in that branch. The marker check and its place in the order stay the same.

The enum needs the new member, and that lives in another file. Any consumer that switches on GammaResponse, such as code reading GammaResponseEvent.Response or the package control flow, probably needs a look. Code that used GAMMA_RESP_XFER_ERR to catch size failures would otherwise stop reacting to them. A test should feed info containing the size-error marker and assert both the new value and that the marker is removed from info.